The field holding ApplicationContext.Environment is called `_envPath` in several classes. It holds the whole environment object, not a path, so the name misleads readers. It should get a name that says what it holds. The change must be consistent across classes and must not alter behaviour.

In this catalog class the `_envPath` field is initialised from ApplicationContext.Environment as an IEnvironment. The constructor reads only its ResourcesPath, combining it with "Sizer_PrivateHWCat_M580.xml" to build the HardwareCatalogModel. Since the field is the environment itself, not a path, I'm renaming it `_environment`. The same field name recurs in the sibling M340 and supplementary-information catalog classes, in ProfileViewModel, and in the ControlUnitEdition screens. In those screens it is typed BuilderEnvironment and used for Store, Retrieve, DefaultName and ProjectFolder, so I'll rename it everywhere at once to keep one convention.

This is purely a rename of private fields, so the initialisers and every path combination stay the same. The risk is a missed reference, which the compiler will catch. I should still search for leftover `_envPath` uses in the other affected files. No new test is needed. Existing tests that load the M580 catalog through this constructor should keep passing unchanged.